When several threads read from ConfigurationManager at the same time, a reader can fail with SynchronizationLockException. After that, rwlock may stay held, so a later writer never finishes. Concurrent reads followed by a write must all complete, because the Web Connector's service reads configuration from many connection threads.

Right now AquireReadLock keeps a readCounter under readOnlyLock. Only the first reader calls Monitor.Enter(rwlock), and whichever reader brings the counter back to zero calls Monitor.Exit. Monitor locks belong to a thread, so when the last reader is not the thread that entered, Exit throws. When that happens the counter has already been decremented and the thread that entered never exits, so rwlock is probably left held and a writer blocks on it. The existing comments already admit this. The simplest fix that stays correct is to have each reader take rwlock itself with Monitor.Enter and Monitor.Exit. Readers then no longer overlap each other, which is fine given how small the reads are. It also keeps AreAppsConfigured working when it calls EnabledRealms inside ReadSafely, because Monitor lets a thread re-enter a lock it already holds. RemoveQBAppData, which writes under the read lock, is now fully exclusive. I also need to remove readOnlyLock and readCounter and fix the class and method comments.

The test should make four tasks start together behind a Barrier. Each calls IsRealmEnabled many times, and we wait on them with a timeout so that any reader's exception shows up. After that a writer adds a realm, it has to finish within its own timeout, and the new realm has to be enabled.